Two things misbehave in battle. When a soldier's skill lands on camp B or tower B, for example the hunters (62001) casting it from close range, an exception is thrown and logged, although the battle may still be won. Hero 90005's fireball, aimed at a monster that is walking, does not hit in the frame it catches up: it keeps chasing the moved target and lands late or not at all. Skills should work on camps and towers without errors, and a homing projectile should hit the moment it reaches its target. Both need tests.

The current camp B test spawns soldiers at a given x and only checks that `GameStatic.IsWinOrLose` reaches 1 within 25 seconds. Its comment says the hunters stop beyond the 3-unit search circle. So the hunters are only tried from x 12, and at that range they probably never use their skill on the camp. I want to add a hunter case at x 1, where it arrives with the skill ready and casts it on camp B. A win alone proves little there, because an exception inside the skill is probably logged and the game keeps running. So the test should capture `System.Console.Out` into a `StringWriter` while it runs, restore the console in a `finally`, and assert that the log has no "Exception" in it. I'll rename the test to say so and rewrite the summary.

My best guess for the cause is `MonsterBase.iEffect`. This class never assigns it, so on a camp or tower it stays null until something else sets it, and a skill that applies its effect through it dereferences null. I could fix each skill with a null check, but there are several soldier skills and any new one would hit the same trap. It is cleaner for the getter to fall back to the object itself, since `MonsterBase` already implements `IEffect`. On a camp or tower those hooks do nothing, so the skill lands without error. A setter that is used elsewhere still wins.

Tower B deserves its own case, since towers are targets too. The new theory for 61003 and 62001 kills the first wave, leaves tower B and camp B a few hits from falling, then unlocks summon slot 0, sets gold and clicks the button. The soldier walks from camp A, so it has time to get its skill ready. I want three ordered checks. Tower B leaves `listCampB`. Camp B's hp is still exactly 50 at that point, so the tower really fell first. After that, the camp's hp drops below 50. If `iEffect` were still null, the skill on the tower would probably throw, and the tower would never be removed.

The fireball problem is in `MotionUtils.Move`. The loop compares `position` with `to()` in its condition, calls `to()` again for `MoveTowards`, and always yields after an update. When the target walks, the point reached this frame is no longer where the target stands, so the loop goes around again and reaches the target a frame or more late. I'll read the target once per iteration, move toward that value, and not yield when the position already equals it. Then `onComplete` runs in the same frame the projectile arrives. This keeps the coroutine shape, rather than adding a hit distance that would change every caller's timing.

The hero test selects hero index 4 and waits for a `Fire__90005` in the pool. It checks that the hero's target is a `MonsterController` in the Chasing state, which means it is walking, and records its hp. Then it runs until the fire sits exactly on the monster or has gone inactive. Under the old loop, the first condition can be true while the fire is still active. So the test asserts the fire is inactive and the monster's hp has dropped.

Alongside this, the PVP work needs changes in other files: the opponent should target the player's hero rather than camp A or tower A. That is covered by the arena test, not by this file. Here I only need `System.IO` for the writer.